The reward tests cover the continuous-login rewards but not the target list opened from the main panel's target button. A test is needed showing that a target still under way cannot be claimed. It should also show that claiming a reached target sends the claim to the server and removes it from the list.

The existing tests in RewardTests drive the game through Drive.InGame. They click UI paths and check the messages sent to the server with Drive.Got. The continuous-login test, for example, expects "game <- 17001 b:1". Nothing yet exercises the target system, which is fed by 10801 and claimed with 10701. I add a test that opens the panel via "MainPanel/RightUp/Target". It checks that the second entry's title reads "Win 10 fights(3/10)". It then asserts that UICamera.Click on that entry's Get returns false, since an unfinished target must not be claimable.

Next the test clicks the first entry's Get. It expects exactly "game <- 10701 i:2701", which is probably the reached target's id in the test fixture. Removing the claimed row may happen after a server reply or a frame delay. So I poll with Drive.RunUntil until the grid has one child, allowing 5 rather than checking at once. No production code changes.